The form that moves a project's data to a local database is very hard to read and maintain. Its workspace reference, its two progress bars and its logging helper all have long meaningless names, so you can't tell which bar shows what or where the project connection comes from. Sibling forms have the same problem. Please give these members clear, descriptive names so the sync and progress code can be followed and safely changed. The sync, file copy, locator save and progress reporting must behave exactly as they do now.

This form has two jobs. It synchronizes the global data into a remote connection, and in CreateLocalProjectDatabase it makes a local copy of the project database. For the local copy it returns early if the current project location is already local. Otherwise it copies a template over the destination with overwrite on, builds a local connection element, and runs SynchronizeAll from the current project connection with ConflictDirective.Fail. When the sync returns it saves a cloned locator with IsLocal set to true. Two progress handlers skip any event where e.val is greater than e.max. Otherwise they set a bar's Maximum and EditValue, refresh it, and call Application.DoEvents. One of them also logs e.message through a helper.

The logic is fine. The problem is that every one of these references goes through a member whose name is an unreadable string of capitals, such as LADBDIMEKGMEPJHEBNDHKCNIMKKJJJJHFDBK for the workspace and BHHMDMMFBNKKHALPOOGBAGNFOGKKBJAMBFCD and CPIAEEHPEFBPOLIDHDDIBDBEBDALKGHFGCPL for the bars. A reader can't tell which bar reports a single table and which reports the whole run. The same workspace field name also appears in sibling forms, for example the discrepancy scan form and the project explorer code, so the confusion is spread around.

I'll rename by role and keep every behaviour the same. The workspace field becomes workspace. The per-file bar becomes prgFile, the overall bar becomes prgTotal, and the logging call becomes AddToProgressBars, which is the name the packing form already uses for its progress log. I'm not adding wrapper properties or aliases that keep the old names alive, because that would leave two names for the same thing. I'm also not restructuring the sync in the same step; keeping it a pure rename makes review trivial.

Each form keeps its own naming style instead of one global convention. The scan form uses _workspace, _utilities and _discrepancies, the explorer uses wsp, and this form uses workspace. Forcing them all to match now would widen the change without helping the reader much. The declarations also have to move with the uses. The field is probably declared in another part of this partial class, and the controls in the designer file. I still need to check that the designer's control fields, and any event wiring or resources keyed by control name, are renamed together, or the form will fail to build or fail to load.

Edge cases are mostly about name lookup. If any method in this class has a parameter or local called workspace, it would hide the field after the rename, so I need to check the constructor and other partial files. The AddToProgressBars method must actually exist on this form and take a string, as the packing form's does, so that call still resolves. Nothing else should change: the overwrite flag, the early return for local projects, the Fail directive, removing the temporary connections, and saving the locator only after the sync all stay as they are. DoEvents stays too, along with its side effect of letting other UI events run during the sync.

Tests should fix behaviour rather than names. The project has to build with the designer files. A progress event with val greater than max must leave a bar's maximum and value unchanged. An in-range event must set Maximum and EditValue and, for the logging handler, send the message to the log. For a project that is already local, CreateLocalProjectDatabase must do nothing. For a non-local one, the saved locator must end up with IsLocal true only after the sync has run.